In the table editor, when a user starts a new record in the "*" row and types a value the grid refuses (for example "soon" in a DATE column), the grid shows the "not a valid value" message. After that the record is in a broken state. Pressing Escape should throw the abandoned record away completely, so the row count and the "of N" record total return to what they were and later edits to other rows still save. Correcting the value instead should let the new record be inserted normally.

The grid treats a row as a started record only while the current DataRowView is IsNew. Escape on such a row calls Manager.CancelCurrentEdit, moves back to the new row and raises OnUserDeletedRow. The comment I am adding records what I believe happens on Mono: when a commit fails on a refused value, EndEdit also ends the currency manager's edit, and that adds the record to the table. After that IsNew is false. StartedRecord stops being true, so Escape no longer cancels anything. The half-typed row stays in the table as a real row, and the navigation bar counts it.

I will keep a refusedRecord field. OnDataError sets it to the current row while StartedRecord is still true, then calls the base handler so the message box still appears. StartedRecord will also match that row. On Escape, CancelCurrentEdit would not help because the edit has already ended, so when the current row is the refused one I call Manager.RemoveAt(Manager.Position). Otherwise I cancel as before. The field has to be cleared where the row-leave code runs EndCurrentEdit. That way a record that was corrected and committed is no longer treated as started.

The test adds a DATE column and types "fig" plus an invalid date into the new record. It presses Escape twice and expects 4 grid rows and "of 3". It then edits an existing price and checks it is saved. It repeats the bad entry, fixes it with a culture-formatted date and leaves the row. It checks there is no error, the grid shows id 4, and the database holds "fig 2025-05-05".